The black-market store item's pay-info code is hard to read and review. Its locals carry meaningless names like flag, text, text2, text3 and num through num6. This makes it hard to follow how the off-percentage tag, the currency prefix, the original and new prices, and the countdown string are built. That matters because this is pricing display code that people need to check with confidence. I want these locals given descriptive names that say what each value holds. Nothing the player sees (gift name, prices, tag, countdown) or when the item hides should change.

The item's setup loops over Game.PayMsg.PayRewardList looking for a reward whose payGroup matches the row's PayGroup. A bool called flag records whether one was found, and SetUnVisable runs if not. InitCommonPayInfo does the real work:
- It parses payShould into num and derives num2 as (1 - 1/num) * 100, the off percentage.
- It builds text2 as a "(N%OFF)" tag only when payShould is non-empty, not "0", and num2 is positive.
- It strips digits (48–57) and dots (46) out of a formatted price held in text3, collecting the remainder into text as a currency prefix.
- It writes OldPrize and NewPrize.
The countdown coroutine also has a local called text for the formatted remaining time.

The problem is purely readability. With text, text2 and text3 in the same method, and num reused in two price formulas, it is easy to misread which string is the prefix, which is the tag and which is the full price. The comments already in place explain the semantics: payShould is a price ratio, and only the currency prefix is kept for the original price. The names should carry that meaning themselves.

So I rename without touching any expression:
- flag becomes hasOffer.
- text becomes currencyPrefix, text2 becomes offTag and text3 becomes formattedPrice.
- num becomes priceRatio and num2 becomes offPercent.
- The per-character ints num3 and num4 both become charCode.
- num5 and num6 become listPrice and ratio.
- The coroutine's text becomes timeStr.

I considered folding the two near-identical prefix-stripping loops into a shared helper, and dropping the redundant copy of num into num6. Both would be reasonable, but they change structure rather than names, and I want this pass to be trivially verifiable as behaviour-preserving. The one question is whether giving both loops the same charCode name is legal. It is: each is declared inside its own for loop, in separate branches of the if/else, so the scopes don't overlap. The loop index i is already reused the same way.

Nothing else in the method changes. The GameDebug.Log message keeps its literal text and only takes the renamed variables. The audit-service replacement of "OFF" in GiftName, the GiftName != "0" visibility check, the 1000000f divisor in the store-item branch, the unscaled ratio in the US$ fallback branch, and the assignment of formattedPrice to both NewPrize.text and priceStr all stay exactly as they are. Any questions about those formulas are separate from this readability work. Since every rename is local to its method, no other code should be affected, though it is worth a quick search for reflection or string-based access to these names, which seems unlikely for locals.

A test, or a careful manual check, should confirm that rendered output is byte-for-byte unchanged:
- For payShould of "1.25", GiftName ends with "(20%OFF)".
- For "0.8", no tag appears. For "0" or an empty value, no tag appears either.
- OldPrize keeps the same prefix and two-decimal value in both the product-info branch and the US$ fallback branch.
- NewPrize and priceStr equal the formatted price.
- The countdown text still passes the day-hour-minute-second string into text 2905.
- An item with no matching payGroup still ends up hidden.